Seamless pedal groups misbehave. The touch areas for the pedals don't divide the group evenly across its width, so a finger near a border lands on the wrong pedal. While the player is steering, a touch on the group does nothing at all: a fresh press is ignored, and a held finger doesn't keep its pedal pressed. Pedals should split the area evenly and keep working during steering.

When the areas are built, botLeft is shifted by i slices and converted with NGUIToWorld. The next line computes the slice width again from topRight.x - botLeft.x, but botLeft has already moved, so topRight is pulled back by the wrong amount for every control except the first and the last. The width has to come from something that doesn't depend on the reassigned corner, and collider.bounds.size.x is the simplest choice. I could cache the width before the reassignment instead, but the bounds size says what is meant with less ceremony. SeamlessHoldButtonGroup has the same copied loop, so it gets the same fix.

In the touch handler, any steer magnitude above 0.01 returns early, so neither the index nor the press changes. The intent is to stop the group from switching pedals while the player twists to steer. It was never meant to swallow input. So I skip the early exit when the touch phase is Began, which lets a first press go through the normal search. For a moving touch during steering, I re-press controlls[currentIndex] via HandleColliderTouchDown, so the pedal stays pressed but the index doesn't change. A test should use a group split into three equal areas. It should check that a touch just inside each border hits the expected control, that a Began touch during steering presses a pedal, and that a moved touch during steering keeps pressing the current pedal without switching.